The bitmap rendering internals use single-letter member names: c, b, d, f and i on BitmapRenderer, and e, f, g and the like on the fill contexts. Nobody can tell what they do without reading their bodies. Rename them to descriptive names so the renderer and its tests are readable and maintainable, with no change in behaviour.

Today BitmapRenderer exposes row-filling methods named b, c, d, f and i. The context classes ClipFillContext and PathFillContext keep their state in fields named e, f, g through fbc, and their doc comments have to map each letter to its meaning. This test calls r.c(...) twice to fill a half-transparent red square over a blue background. It checks the blended value 0xFF80007F, then checks that the second pass blends over the new value to give 0xFFC0003F. The names carry no meaning, so I rename them after what they do: FillPathRows, FillClipRows, FillPathRowsFromSource, FillRegionRows and FillRegionRowsFromSource, with fields such as Target, Background and Color. BitmapLock.b becomes ThrowIfDisposed.

These are internal members, so every caller has to follow. That includes this test, which reaches FillPathRows directly. The renames are pure, with the same signatures and argument order. The existing assertions on blended pixels, untouched pixels and updated bits already pin down that behaviour is unchanged. I only swap the method name in both calls.